Every cat behaviour that plays at a decoration, such as sitting in a stage audience, fails because the shared base for these behaviours has no working body: entering, waiting, turning, walking and finishing all throw. A cat sent to a decoration should play there. If the player moves the decoration or it is removed, the play should stop, and the cat should stand a moment and jump clear if it is shut in. When the cat leaves, its hold on the decoration, such as a stage seat, should be let go exactly once. This matters because stage visitors depend on it.

Right now `CharacterState_DecopartsBase` only has a constructor and a set of helpers that all throw `NotImplementedException`: `DecopartsRoutine`, `OnFinished`, `OnDecopartsMoving`, `RequestingAbort`, `WaitForSecondWithRequestingAbort`, `SetDirection` and `KeepGotoNoNormalize`. Nothing overrides `Routine`, so `decoparts` and `objManager` are never set from the incoming parameter. The stage, ice stage and kids' stage visitor states are being written on top of this base. Their loops call `RequestingAbort`, read `decoparts`, set `playing`, and override `OnFinished` to hand their seat back. Until the base works, none of them can run.

I want the base to own the parts every decoration play shares. The stage states should only describe the play itself. `Routine` will take a `DecopartsManager.Param` and quit quietly if it or its manager is missing. It will fill `decoparts`, fill `objManager` from the `FieldManager` component, and register the decoration's `ObjectManager` as the move target when one exists. Then it hands `p.param` to `DecopartsRoutine`, which by default just yields break, so a subclass that does not override it ends cleanly instead of throwing.

Stopping on a move belongs in one place, so the constructor registers an interrupt with `OnDecopartsMoving` as the handler. The condition has to handle Unity's overloaded null. Once `decoparts` is a live object, it checks `IsObjectMoved()`. Once it compares equal to null but is not a null reference, the decoration has been destroyed, and that should interrupt too. Before `Routine` assigns anything, the reference is truly null and nothing fires. `RequestingAbort` uses the same idea through `decoparts == null || IsObjectMoved()`. Its summary should say "moved or gone", because nothing checks for the character being called.

The moving handler clears `playing` and unregisters the move target. It waits 0.5 seconds through `WaitAsync`, and then, if `IsNotMovableLight()` reports the cat is shut in, it runs `JumpToSpaceRoutine`. `OnFinished` clears `playing` and unregisters the move target, and the stage overrides add the seat release on top. To run it exactly once on the way out, `OnLeave` guards with a finished flag and skips when no decoration was ever assigned. The stages' own `Release` sets the visitor to null, so calling it from both the loop end and `OnFinished` stays harmless. I still need to check whether a state instance is reused across entries, since the flag lives on the instance. `WaitForSecondWithRequestingAbort` becomes a blocking async wait that counts `Time.deltaTime` and stops early on abort. `SetDirection` forwards to `character.SetLeftOrRight`, and `KeepGotoNoNormalize` forwards to `GotoWalkLinerNoNormalize`. The other decoration states that derive from this base probably need a look, to see that they rely only on these behaviours.

Tests should pin down several cases. Entering with a null param, or a param with a null manager, does nothing. Moving the registered decoration triggers `OnDecopartsMoving` and clears `playing`. Destroying the decoration also interrupts. Leaving calls `OnFinished` once and releases a stage seat once, even when the visitor loop already released it. A wait shortens when an abort is requested partway through.